When starting a Bluetooth scan throws an error, the failure is not logged and nobody waiting on the scan is told it is over. The UI can hang as if a scan were still running. A failed scan should be logged and reported as ended, while user cancellation keeps its current behaviour.

The scan method sets `_bluetoothAdapter.ScanTimeout`, logs "Scan Starting", and awaits `StartScanningForDevicesAsync` with the Bravodex service GUIDs and the caller's cancellation token. Nothing wraps that await. If the adapter throws because of a platform error, missing permissions or the adapter being off, the exception escapes the lambda. Listeners that wait for `BluetoothScanTimedOut` to learn the scan has ended are never notified, so they probably stay in the scanning state.

I'll wrap the await in a try/catch with a filter that excludes `OperationCanceledException`, so cancellation still propagates as it does today. For any other exception I log a warning with the message through `Logger.Singleton.Warn` and raise `BluetoothScanTimedOut`. That reuses the existing "scan ended" signal instead of adding a new event that every subscriber would have to handle. The trade-off is that a failure looks like a timeout to subscribers, which is acceptable for resetting UI state. A test should make the adapter throw and assert that the event fires once, then make it throw `OperationCanceledException` and assert that the exception still propagates and the event does not fire.